In the XtreamLogin loop that reads server entries, the local variables `en`, `zv` and `uu` are cryptic and make the "enabled"/"url" checks hard to follow. Give them names that say what they hold, and keep the behavior exactly the same.

This loop goes over the JSON entries as `u`. An entry is skipped when it has an "enabled" property that is either the boolean false or a number that parses as an Int32 equal to 0. Any other value, or a missing property, counts as enabled, which is the conservative reading the Portuguese comment describes. If the entry has a "url" property of string kind, its value goes to `AddUnique`. The logic is fine. Only the out-variable names `en`, `zv` and `uu` hide what each one holds.

I am only renaming them, to `enabled`, `number` and `url`. I am not restructuring the checks into a helper, because a helper would not clarify anything beyond what the names already do. I need to make sure the new names don't clash with other locals in the enclosing method, probably `list` and the loop variable. If they do, the compiler will complain. No test should change, since the behavior is the same. Existing tests covering false, 0 and missing "enabled", plus non-string "url", should still pass.